The PRINORA extension code in the DorneDex service cannot currently work with job credentials from the PRINORA channel contract, though it already handles compression, backup and schedule info. Job credentials should be usable here so jobs needing them can be configured and mapped the same way.

This file's usings already alias many PRINORA channel contract types under short names, among them BackupInfo, BackupType, and the compression types CompressionInfo, CompressionLevel, CompressionMethod and CompressionPriority from the JobInfo.Compression namespace. Nothing aliases the credentials type from the JobInfo.JobCredentials namespace. I need to use it now, and a short name makes that code read like the rest. So I'll add a JobCredentialsInfo alias using the same global:: form and place it among the existing aliases.

An alias fits better than a plain namespace import, because the file consistently uses aliases, probably to avoid clashes with local types that share these names. I still need to check whether a local JobCredentialsInfo exists that this alias would conflict with. The code that actually uses credentials lives elsewhere. Tests should check that credentials on a job survive mapping to and from the contract type.